The ranking window's tabs do not work as a proper paged, recyclable list. Each rank row is a standalone behaviour, so the shared infinite-list machinery cannot drive it. The list also never asks the server for more ranks as the user scrolls. What is wanted: when a ranking tab is shown, its first page is requested. Further pages are fetched when the user reaches the end. Answered pages are appended in order to the ranks already listed, for that tab's ranking type only. Without this, players only see a fixed slice of the leaderboard.

Today RankingItemBehavior derives straight from MonoBehaviour. It carries its own panel, listPopulator, itemNumber, itemDataIndex, thisCollider and isVisible, plus a public verifyVisibility and a private CheckVisibilty. RankingListPopulator already extends DerbyInfiniteListPopulator, so the generic list drives rows it cannot treat as its own. I plan to make the row derive from DerbyInfiniteItemBehavior and drop the duplicated fields, since the base row already owns them. I'll turn verifyVisibility and CheckVisibilty into overrides so that visibility still uses IdWorldText and backgroundSprite. listPopulator becomes a `new` property that casts the base populator to RankingListPopulator. Awake still assigns thisCollider, so I need to check that the base declares it accessible to subclasses.

The base list hands rows an untyped object, so I'll override SetData. It casts the object to HorseRace_RankingInfo and calls the existing SetRankingItem with the populator's nRankingType. I pass 0 for nMyRank because a plain list row has no "my rank" context. I still need to look at what SetRankingItem does with 0.

On the populator side, OnEnable registers for a new UserRankingList update and calls ScrollViewEndItem to request the first page, and OnDisable unregisters. The handler rejects any answer whose nRankingType differs from this tab's. It also rejects any whose nStartRank is not exactly one past the listed count, which drops stale or duplicate pages. An accepted page is appended and the table re-initialised at nStartRank − 1. This needs the enum value, a GlobalData slot with a setter, and a packet handler. A test should show that the first page loads on enable, the next page appends in order, and that pages for the wrong type or offset are ignored.